The "check for updates" checkbox saves its setting under a registry key named for a different product (FenraRex) rather than BL Skatt. The app uses several conflicting product names across its settings paths, so preferences end up scattered and unreadable. All settings should live under the BL Skatt tax 2013 key.

Right now CheckForUpdates_CheckBox_Click gets a ModifyRegistry from WinSkattMain.Instance.GetRegistry using a path under Software\BL\FenraRex\FenraRex tax 2013\installningar. It writes "checkforupdates" there as "1" or "0". Other places that use the same installningar subkey (preview zoom, dialog placement, file-name type) are being moved to Software\BL\BL Skatt\BL Skatt tax 2013\installningar, and some of them currently point at unrelated vendor names. If this handler keeps the old path, whatever reads checkforupdates elsewhere would probably look in the new location and never see the user's choice. So I change only the path string. The value name and the "1"/"0" encoding stay exactly as they are.

I'm not adding a shared constant for the path in this step, even though it is repeated everywhere. The goal here is just to make every site agree. The reader of "checkforupdates" and the installer's key layout still need a look. A test should toggle the box and confirm the value lands under the BL Skatt installningar key.